On the Baidu and Google record forms, the search and clear buttons are disabled while a query runs, but the page-number list is not. A user can pick another page mid-query and start a second query over the running one. The page list should be unusable until the query finishes.

Today, when a record search or a page search starts, the Baidu form (BaiduRecordSearch flow) and the Google form turn off the search button and btnClear, show loadPanel, clear the table and start a worker thread. The stop routines (BaiduRecordStopThread, GoogleRecordStopThread) turn those controls back on and hide the panel. txtPageNo is never touched. Changing its selection starts a page search, so while a query runs a user can launch another one. The simplest fix is to treat the page list like the buttons: disable it wherever they are disabled, and re-enable it in the same stop routine. I prefer that to a guard flag in the selection handler. It keeps a single lifecycle for all the controls, and the user can see that the list is unusable.

Every place that starts a query has to disable txtPageNo, both the full search and the page-number search. The stop routines and their comments need updating. In the form test, I select page 2 and then assert that txtPageNo.Enabled is false before waiting for loadPanel to hide. Once the rows for the second page are checked, I assert that it is true again. The same pair of assertions goes into the other form's test.